The Gains and Losses grid and the Dividends grid each carry their own copy of the same two behaviours. One remembers which column the user sorted on, and in which order, so the next filling keeps it. The other makes the aggregate picked in either the grid's box or the detached window's box show in both boxes. The copies differ only in which fields and controls they touch, so a fix to one can easily miss the other. I want one shared place for each behaviour, with both grids behaving exactly as they do now.

Today `gainsAndLossesDataGridView_Sorted` and `dividendsDataGridView_Sorted` each cast the sender to a DataGridView. When `SortedColumn` is not null, each copies the column's Name and the grid's `SortOrder` into its own pair of fields: `gainsAndLossesSortColumnName`/`gainsAndLossesSortOrder` or `dividendsSortColumnName`/`dividendsSortOrder`. The two aggregate SelectedIndexChanged handlers also match line for line. Each reads the sender's Text and writes it into the grid's own combo box. If the detached form exists, each writes it into that form's matching box too. Then each refills its grid, with everything wrapped in a try/catch that calls `SendErrorReport`. The only differences are the target fields, the controls and the refill method, which is the duplication I want gone.

The file already has a region named "Shared by the Gains and Losses and Dividends Grids", so the shared helpers belong there. For sorting, the varying parts are two fields, so I pass them by ref into a static helper. It can be static because it touches nothing but its arguments. I prefer this over returning a tuple or a small sort-state object because the fields are read elsewhere under their current names. Changing their type would spread the change far beyond these handlers.

For the aggregate, the helper takes the sender, the grid's own combo box and the detached box. The caller passes null for the detached box when the form is null, so the null check moves into the helper. I keep the refill call in each handler rather than passing a delegate. Each grid has its own Show method, and a one-line call reads more plainly than an Action parameter. The helper copies the sender's text into the grid's box, then copies the grid's box into the detached one. When the grid's own box is the sender, that first assignment writes the same text back. When the detached box is the sender, the grid's box changes first. I need to check whether setting Text re-fires SelectedIndexChanged and causes a second refill. The handlers already did these same writes, so any such re-entry is not new.

The try/catch with `SendErrorReport` disappears from these two handlers in this reshaping. That means an exception from the combo box writes or from `ShowGainsAndLossesDataGridView`/`ShowDividendsDataGridView` would no longer be reported here. I still need to look at whether those Show methods catch and report on their own, or whether a global handler reports unhandled UI exceptions. If neither does, the wrapper should stay in the handlers so error reporting keeps working.

Edge cases: when `SortedColumn` is null, the remembered values must stay untouched, and the helper's guard keeps that. If the detached form was closed but the field was not cleared, its box could be disposed. That is no different from before, since the old code used the same null test on the form reference. I also dropped the doc comments on the handlers and moved the explanation onto the helper, updated to say the detached box may be null.

No other files need changes, since the handlers keep their names and signatures and the designer wiring still points at them. A test should check four things for each grid. Sorting a column records its name and order. A sort event with no sorted column leaves earlier values alone. Picking an aggregate in either box shows it in both when detached. Picking one with no detached window updates only the grid's box and still refills the grid.